The test suite has no coverage of menu navigation. Nothing checks that each main-menu entry opens what it names, that selection wraps, or how the New Game popup steps difficulty. The reflection helper for reading menu entry texts sits inside one test class. Other tests need it too, along with a way to read message-box lines and to pick entries by text.

Right now the main-menu test file has its own `MenuTexts` helper. It reaches through reflection into the non-public `MenuEntries` property of `MenuScreen` and projects each entry's `Text`. Only that one test uses it. The menu tests I want will need the same thing repeatedly, so the helper should live on `GameHarness` as `Texts`. Next to it go a `Lines` reader for `MessageBoxScreen`'s private `msgTxt`, and a `Choose` that selects an entry by text prefix and presses A. Moving the helper beats copying it into each test class. The call site here then becomes `GameHarness.Texts(menu)`, and this test's assertion stays the same.

There is an edge case with Exit. Confirming it sets the game's exit flag, which would end the shared harness. So I need `CancelExit` to reset `_shouldExit`. Tests share the game instance, so a test that leaves the high-score screen up should return to the main menu afterwards. The new tests should pin down wraparound and what each entry opens. They should also check that difficulty stepping skips Devious while it is locked.